Cancelling the gallery dialog while changing a profile picture currently breaks the upload flow instead of doing nothing. Dismissing the picker should leave the user's existing picture untouched and log no exception, so that choosing a file afterwards still works normally.

Right now imageLoadedCallback in InterfaceActions ignores its succeeded flag. It immediately allocates a buffer of stream.Length and reads the stream in one go. When the user cancels the gallery, the dialog probably reports no stream, so dereferencing it throws. That exception surfaces in the log and the picture change is not handled cleanly. The fix is an early return when succeeded is false or the stream is null. That way a cancel and a failed load both leave the current picture as it is. I check both conditions rather than trusting succeeded alone, because a null stream with succeeded set would crash the same way. The seekable-stream assumption of the one-shot read is a separate concern, and I leave it alone here.

In the existing profile picture test I add a cancel step before the real upload. I capture Debug output through a StringWriter and answer the gallery with "cancel". Then I assert that ana's image is still "uploads/users/1.png" and that the log contains no "[Exception]". The test then continues with a real file and checks that the upload bytes match. This pins down that a cancel does not break a later successful pick.